The crash reporting module's container cannot resolve an IQuerySource, so anything in the crash reporting hub's dependency graph that needs one fails to build, and crash reporting cannot start. A query source should be registered that works even when no connection is available.

The module registers its components in one chain on the builder: AdditionalInfoCollector, ConnectionContextProvider, the ErrorDrain FeatureLookup, and finally CrashReportingHub as ICrashReporting. Nothing in that chain provides IQuerySource. Something the hub depends on probably needs one, which is why the hub cannot be resolved. The interface and UnconnectedQuerySource live in the Melranex.Communication.Pipes.PubSub and ThreatProtectionService.Platform namespaces, so the file needs those usings. I'll register UnconnectedQuerySource as IQuerySource in the existing chain, next to ConnectionContextProvider. I'm choosing the unconnected variant so crash reporting never depends on a live pipe connection. It has to work even when the service is down or the crash happens during startup. A connected source could hang or throw at exactly that moment.

I still need to check what an unconnected source returns for a query, empty or default, and whether the collectors handle that without throwing. Separately, the processing-thread shutdown code no longer calls Thread.Abort, which throws PlatformNotSupportedException on .NET. It already stops aborting and relies on the thread being a background thread. A test should resolve ICrashReporting from a container built with this module and confirm it succeeds. It should also check that IQuerySource resolves to UnconnectedQuerySource.